The leave (istirahat) report has three problems with its approval boxes and body text. If fewer than two approval entries are configured, filling the first or second box from the approval list fails outright instead of leaving the box alone. The deputy principal's name and title run together on one line, while the principal's box puts them on separate lines. The student body text from resources is also applied when the report is set to show subject counts, where it does not belong. The report should render with few or no approvals, lay out both boxes the same way, and show that text only in the student layout.

In the constructor, after `ReportUtilities.SetOnaylar`, a blank `txtOnay1` is filled from `onaylar.Onaylar[0]._unvani` and a blank `txtOnay2` from `onaylar.Onaylar[1]._unvani`. Both read by index and never check the list size. With no approvals the first read fails, and with exactly one the second fails. The fix is to add the count check to the existing blank-text condition: at least one entry for box one and more than one for box two. I am not adding a try/catch or a separate branch. A box with no matching entry should stay empty and still be open to the later data-driven fill, and this guard gives exactly that.

In the data-bound handler, `txtAltYazi` receives the `rptIstirahatRaporu_Ogr_Yazi` resource whenever the OGRENCI table has rows. That text is student prose and does not fit the layout used when `_options.KonuSayiCiksin` is set. I will also require that flag to be false, which ties the text to the student layout. When the condition fails, the text box keeps whatever it already holds. I still need to check that this is the wanted appearance for the subject-count layout.

The deputy principal box is built in two places, one nested and one at the outer level. Both join `AdSoyad` and `Unvan` directly, so the two values run together. The principal box already separates them with "\n", so I will insert the same line break in both deputy paths rather than restructure them. The comment saying only the principal box is split then no longer holds, so I will reword it to say each box is split. The existing precedence stays as it is: a box is filled only while its text is null or blank.

Tests should cover these cases. Zero approvals and one approval must render without error, and with one approval box two must stay unfilled by the approval list. The deputy box text must contain a newline between name and title in both code paths. `txtAltYazi` must get the resource only when OGRENCI has rows and `KonuSayiCiksin` is false.